Several small faults in the image editing window need fixing. Cancelling a background removal does not stop the request that is already running. Pasting when the canvas has no free spot still adds an undo step that does nothing. Converting a colour texture to grey leaks native memory. An effect loop can break if the selection changes while it waits on the server. The second gloss option switches on even when the line-thickness slider sits at its lowest position. Raising density or thickness should also tick the gloss toggle on screen, and it does not.

The background-removal handler already has a cancellation source, `cts`, but it calls `AiHttpClient.RemoveBackgroundAsync(bitmap, modelName)` without its token. Cancelling only takes effect once the request returns on its own. `RemoveBackgroundAsync` and `EnhanceAsync` are gaining an optional `CancellationToken` that they pass to `PostAsync` and `ReadAsStringAsync`. So here I only need to pass `cts.Token`. The handler probably needs a check to make sure an `OperationCanceledException` from a cancelled request is handled the way it expects, and not reported as a plain failure.

In the paste path, `RecordState(currentTab, true)` runs before the bitmap is cloned and before `FindNonOverlappingPosition`. When no position is found, the method returns after the snapshot is already on the undo stack, so the user gets an undo step that changes nothing. I could pop the snapshot on the failure branch, but that is fragile because `RecordState` may also touch the redo stack or release resources. The simpler fix is to take the snapshot only once a position has been found, just before the image is added. The undo step then lines up exactly with a real change.

`OverlayTexture` replaces `texture` with the result of `CvtColor` when it has more than one channel. That new Mat is never disposed, so each call with a colour texture leaks unmanaged memory. I don't want to dispose the caller's Mat, so I can't just wrap `texture` in a using. Instead I hold the converted Mat in a nullable `using var`, which is null when no conversion is needed, and point `texture` at whichever Mat applies. The other image converter in the project follows the same pattern.

The effect loop that follows `RecordState(td, true)` iterates `td.SelectedImages` directly. The body probably awaits server calls, and during such an await a click can change the selection. Enumerating a list that has changed throws. Walking a snapshot with `ToList()` keeps the loop stable and still covers the images that were selected when the user started. The upscale loop in the effects panel gets the same treatment.

The gloss-2 logic tests `s.TextureLineThickness > 0` and `newThickness > 0`. The thickness slider's lowest position is stored as 1, so the condition is always true and `TextureAddGloss2` is set on any density or thickness change. The threshold has to be `> 1` in the density handler, in the thickness handler, and in the check that ticks the on-screen toggle. Separately, both handlers look up the toggle as `Children[1]` of the StackPanel at `panel.Children[4]`. That index does not hold the gloss toggle, so the cast to `ToggleButton` probably yields null and the box never gets ticked. In the panel the toggle sits at index 3, so I change both lookups to that. This lookup breaks whenever the panel layout changes. A named reference would be sturdier, but that means rewriting the panel construction, which goes beyond these fixes. Neither handler clears the flag, and the comment says so.

Tests should pin down the following. A paste with no free position leaves the undo count unchanged, and a paste that succeeds adds exactly one entry. A thickness of 1 with density at 10 does not set `TextureAddGloss2`, while a thickness of 2 or a density of 11 does. The gloss toggle becomes checked in both cases. Cancelling removal during a slow request ends the await promptly. Changing the selection during an effect run no longer throws.